The batch importer keeps its pending rows in a list named `dataTable`, but it is a `List<DataRow>`, not a `DataTable`. Readers can mistake what gets passed to `batchImport.Write`. The local should get a name that says what it holds, and import behaviour must not change.

Today `Import` reads records from a `TaxingAreaRateReader` one at a time. It turns each record into a detached row through `ToDataRow` and appends it to a list called `dataTable`. When the list reaches exactly `batchSize`, it writes the list as an array to `batchImport` and clears it. After the reader is disposed it does one last write of whatever remains. The name suggests a `DataTable` with columns and schema, which is wrong. What actually passes between the read loop and `Write` is a plain array of rows. I am renaming the local to `rows`. Keeping the collection a list is the simplest way to fit the `DataRow[]` that `Write` takes. This is in line with the wider tidy-up of names in `ToDataRow`.

This is a rename only, so the existing quirks stay exactly as they are. A `batchSize` of zero or less never matches the equality check, so every row waits for the final write. When the row count is an exact multiple of `batchSize`, the final write is an empty array. Nothing else in the file refers to the local. A test should pin that behaviour: with a small `batchSize`, `Write` gets full batches and then a trailing call with the remainder, or an empty array. With a non-positive `batchSize`, `Write` gets a single call containing all the rows.